The login bonus controller uses `person` as its LINQ range variable and local variable name when it handles user login bonus rows. The name looks like it came from a people-and-ages example. It has nothing to do with the data: each row is a user's login bonus entry with an incentive type, label, code, count and receipt flag. Anyone reading the daily, beginner or event bonus code has to translate the name in their head. Rename these variables so they describe login bonus data. Keep the behaviour exactly as it is.

Three places in the login bonus controller use the name `person`. The daily bonus query sorts `iUserLoginBonusDataCtrl` by `login_bonus_sort`, keeps rows with `login_bonus_id == 1`, and projects incentive type, label, code, count and `receipt_flg` into an anonymous type. The event bonus query does the same for `login_bonus_id == 4`. The beginner bonus method takes the first `TUserLoginBonusVEntity` that matches the requested bonus type with `receipt_flg == "1"`, stores it in a local called `person`, and reads its label, name, count, type and code. That data fills the text fields and picks between `GetSpriteAssetBundle` for types "1" to "4" and `createSprite` for everything else. Nothing in any of these is about a person, so the name misleads the reader.

The fix is naming only. In the two query expressions I use `bonus` for both the range variable and the `OrderBy` lambda parameter. Each is its own scope, so having both use `bonus` mirrors how both used `person` and keeps the query easy to read. In the beginner method the local is a single fetched entity, not an iteration variable. There I use `userBonus` so it reads as the user's bonus row and stays distinct from the `loginBonus` master entity declared just above it. I could have used `entry` or `row`, or pulled the shared query out into a helper, since the daily and event queries differ only in the id and the target list. That is a structural change, though, and this task is only about clarity, so I keep the queries where they are.

The comment above the beginner lookup names the variable ("or person is null"), so it has to change with the code or it will point at a name that no longer exists. The nullability it warns about is a separate concern. `FirstOrDefault` can still return null and the next line dereferences the result. I am not touching that here, but it deserves its own follow-up rather than being folded into a rename. The anonymous type members keep their names because they come from the property names, so `result.incentive_type` and the other accesses in the loops stay valid.

The same `person` naming probably shows up elsewhere for treasure box queries, such as the push notification controller and the home scene's timed-box count. Those should get matching names like `box` in the same pass, so the codebase doesn't end up half-renamed. I also still need to search the project for other `from person in` or `person =>` uses.

There is nothing new to test for behaviour. The useful check is that the project compiles, which catches any missed reference. Existing coverage, or a quick manual run, should still show the daily slots filling in `login_bonus_sort` order for id 1, the event slots for id 4, and the beginner panel showing the received row's label and image.